Tags wrapped in asterisks, such as *Server*, should return the NetBackup integration setting whatever the request contains. Today a request without user fields under its RequestHeader gets no value for these tags, so settings silently go missing from output.

Today ProcessTag only handles a code containing "*" inside the else branch that walks the RequestHeader nodes. There it is one more else-if alongside the user-field handling, which reads values through nodes such as n:SingleValueType/n:Value, and before the ":" date branch. So the integration-setting lookup only runs when that loop reaches it, which probably needs the header to contain user-field nodes. A request with an empty RequestHeader never gets there and returns no value. The setting does not depend on the XML at all, so it should not be nested in the document walk.

I'll move the star check up into the top-level chain, after the braced-element branch. It will strip "*", "{" and "}" and call GetIntegrationSettingValueForClient when clientId is above zero, and GetIntegrationSettingValue otherwise. I'll guard it with no backslash, so codes containing "\\" still go down the existing header path. That path probably treats a backslash as a user-field separator. The existing test for "*Server*" uses the full document, so it would pass either way. It should use a document whose RequestHeader is empty and still expect the setting value, and keep the clientId 7 case.